SL/TP state is carried in two forms today: the panels' own holder object and the separate trigger-state object that the confirmation and history code expect, so callers have to convert between them. The order-entry panels, including the risk-based protective panel, should produce and accept the shared trigger-state type directly. Stop-loss and take-profit values, and disabled legs left unset, must come through unchanged.

This panel overrides two virtual members of the base SL/TP panel: ApplyControlsParamsTable, which only forwards the holder to the base before handling max-risk settings, and GetSlTpHolder. GetSlTpHolder builds the result from the panel's own prices. The stop value is the calculator's GetRiskTargetPrice when the risk flag is set and NaN otherwise. The take-profit is TpPrice when IsTpEnabled is true and NaN otherwise. Both legs are in OrderSide.Price mode. The base panel switches to OrderTriggerState, so these overrides must switch too or they no longer compile. A conversion at the edge of the panel would keep both types alive, which is the duplication I want to remove. I keep the method name GetSlTpHolder so the many callers do not have to change. I add the HistoryRequests2 using for the type.

The field mapping has to match the base panel and ModifyOrderPanel.BuildSltpParams exactly. Stop value and mode go to StopPrice and StopTriggerType. Take-profit value and mode go to TrailingPrice and LimitTriggerType. The names read oddly for a take-profit, but a mismatch here would silently swap legs, so I follow the same mapping. Disabled legs must stay NaN, not 0, because the new type probably treats NaN as unset (IsStopPriceUnset, HasNoPrices). A test should fix three cases. With risk mode on, StopPrice equals the calculator's target price. With TP disabled, TrailingPrice is NaN. Both trigger types are Price.